Each channel row in the story/FM channel list is laid out with fixed pixel column widths. On screens narrower than the design width, the row overflows the screen. The row's three columns should scale with the device so the whole row fits the screen's width.

The cell's Grid defines three absolute columns of 263, 542 and 165 units. These are design-size numbers and stay the same whatever the device width, so on a narrower screen the columns plus the grid's padding run past the edge. The app already stores a horizontal scale factor in Application.Current.Resources under "ContentScaleX". Probably other views use it the same way. Multiplying each width by it keeps the proportions and matches the rest of the app. Switching to star widths would also fit the row, but it would change how the columns relate to the padding and to other scaled elements.

The resource is cast to double, so it has to be set before any cell is built. I still need to check how it is computed and whether the padding is scaled too. The test should build a ChannelListCell and check that padding plus column widths is positive and no more than the device's width in dp, with a small tolerance.